The Android views no longer build because the view model commands they call no longer accept a parameterless Execute. Switching between the list and map tabs and tapping the toolbar back button need to run their commands again, across every affected view.

In this view, the tab-selected handler compares the selected tab with the first tab from the TabLayout. If it matches, it calls ShowListView.Execute(); otherwise it calls ShowMapView.Execute(). It then calls SetupUIForSelectedTab. The toolbar navigation handler calls CloseCommand?.Execute(). The command properties are probably now exposed through an interface whose Execute takes a single parameter, so the parameterless calls no longer resolve. I could change the view model properties back to the richer command type, but the problem is in the Droid views, so I fix the call sites instead.

None of these commands use a parameter, so passing null keeps the current behaviour. The null-conditional on CloseCommand stays, so a missing command still does nothing. The same call pattern appears in many other views and must be changed the same way. A test should check that selecting the first tab runs ShowListView, that any other tab runs ShowMapView, and that back invokes CloseCommand or is a no-op when the command is null.